When the car sits still too long, the movement warning is meant to blink before game over, but it stays lit the whole time. It should visibly flash on and off, and its countdown should still update correctly on every tick.

In the warning block, the branch taken when carMovementWarningVisible is true calls carMovementWarning.SetActive(true). That branch should hide the warning, so the object is never switched off and nothing flashes. The else branch probably shows it again and flips the flag. Switching that call to SetActive(false) makes the branches alternate.

Once the warning can be inactive, the countdown update becomes a problem. It runs right after the toggle and uses carMovementWarning.GetComponentInChildren<Text>(). By default that skips inactive objects, so on the hidden half of the blink it probably returns null and throws. Passing true includes inactive children, so the text is still written while hidden and is right when it reappears. Guarding the text update behind the visible state would also avoid the null, but then the number could show a stale value for a frame. The game-over condition (more than checkSeconds + 3.5) stays as it is. A test should check that the warning alternates active state and that the countdown text updates with no exception while the warning is hidden.